On the first run under Mono, the working folder offered is the relative path "Emisor Ejemplo". That is because the system has no common documents folder. Accepting it as proposed does not give a usable absolute location. The proposed folder should be an absolute path that works as offered, so a user can enter and open the questionnaire without typing a folder.

Today GetSpecialFolderPath passes the CSIDL straight to Environment.GetFolderPath, and 46 is CommonDocuments. Under Mono that folder does not exist, so the call returns an empty string. The caller then does Path.Combine(sPath, "Emisor Ejemplo"), which yields just the relative name. The existing comment even notes this behaviour. A relative working folder depends on the current directory, so the default the first-run dialog proposes is not a real place. I could special-case the caller, but fixing it in GetSpecialFolderPath covers every caller that asks for a special folder. Falling back to MyDocuments whenever the result is empty keeps Windows unchanged and gives Mono an absolute path under the user's documents. The old caller comment becomes stale and goes.

The first-run helper gains an option to leave the proposed folder untouched. A test should start from that proposal and check that the program enters and opens the questionnaire. Because the folder lives in the real documents directory, the test should move any existing "Emisor Ejemplo" aside and restore it afterwards.